In the engine menu, building the list of candidate vehicle IDs for a chosen level has a side effect: the car's own ID is overwritten along the way. Later candidates are then built from that altered ID instead of the original. Each candidate should differ from the current car only at its own position, and the car's ID should stay untouched until something actually applies a change.

The vehicleIds initializer builds four strings. Each one puts level.ToString("0") at a different position: 85, 87, 86 and 88. The first entry is a plain expression. The other three are written as "Memory.VehicleID = ..." assignments. Since array elements are evaluated in order, the second entry writes position 87 back into Memory.VehicleID. The third then reads that mutated ID, so it carries the level at both 87 and 86. The fourth carries it at 87, 86 and 88. After the array is built, Memory.VehicleID itself has been changed at three places. The assignments look like copy-paste leftovers, not intent, because the first entry has none.

The fix is to drop the three assignments so every entry is derived from the unmodified Memory.VehicleID. I should not copy the ID into a local first, because nothing here needs one. Whatever the code after this array does with vehicleIds (the comment mentions slots 17 and 18 and a size of 19) probably still needs a look, to confirm nothing relied on the ID having already been mutated. A test should pin down that Memory.VehicleID is identical before and after the array is built. It should also check that each of the four entries differs from the original only at its single target index.